When a user cancels a download in the download progress screen, the cleanup step starts while the download may still be running, and both share the same input package. This can make the download and the cleanup interfere, and the log can record a success with the wrong action type. Cancelling should only start cleanup once the download has stopped, and a cancelled run should not be logged as a successful operation. The subscriber download screen has the same problem and needs the same fix.

Today the constructor starts Download() with Task.Factory.StartNew and throws the task away. The cancel path cancels _cancellationTokenSource under _cancellationLock. It then at once sets _inputPropertyPackage.ActionType to Cleanup and calls PerformAction with CancellationToken.None. Cancelling the token only asks the download to stop, so the download can still be inside PerformAction with that same package while cleanup mutates it and runs against it. If the download then reaches OnSuccess, its log line reads ActionType, which may already say Cleanup.

I'll keep the started task in a readonly field, _downloadTask, and wait for it after cancelling and before changing ActionType. I choose Task.WaitAny over Wait because WaitAny returns without rethrowing if the task faulted. The download handles its own errors, and cancellation itself must not break out of the cleanup block. There is a cost: if the cancel handler runs on the UI thread, the screen blocks until the download notices the token. That needs a look, as does how quickly Download() checks the token. I'll also guard the success log with CanInstallPackage, which is probably false once the user has cancelled, so a cancelled run doesn't claim success. OnSuccess itself still runs as before.

SubscriberDownloadProgressViewModel has the same structure with ActionType.CancelDownload, so it gets the same field, wait and log guard. A test should cancel mid-download with a slow fake package manager. It should check that the cleanup or cancel call starts only after the download call returns, and that the success message is not logged after a cancel.